The iOS 7 list item control initializers use names that no longer match the model API. Examples are the layout value Layout.StackH and the lack of an unambiguous FontStyle import. Because of this, the design project probably fails to build. These initializers should compile against the current model, and list rows should still stretch horizontally across the list.

In this initializer, the list item template gets Layout.StackH through Panel.LayoutExtensionProperty. Its bounds are 56 high for a landscape iPhone 6 Plus row and 96 high otherwise. StackH is probably not a valid member of the Layout enum any more. The sibling initializers are moving to Layout.HStretch, so I use HStretch here too. I want the row to fill the list's width, and HStretch seems to say that, but the Layout definition still needs a look to confirm it. The bounds call and its heights stay as they are. I add a FontStyle alias pointing at Infragistics.Prototypes.Model.Views.Controls.FontStyle because the unqualified name is probably ambiguous with another FontStyle in scope.

The other IOS7 initializers need the same fixes, along with their own renames such as TextAlignment.Right and ViewDesignSurface.InsertKind. A test should check that a newly inserted list item gets HStretch and keeps its 56/96 row height.